The field-boss panel's scene list shows each scene's name and level, but nothing checks the per-scene boss count label. A wrong count would slip through unnoticed. The test should confirm each row reports how many bosses belong to that scene.

The boss panel test already checks that the scene grid lists 牛魔山 at 40级 first and 青云谷 second, and that no third row is shown. It never looks at the row's Num label. That label is meant to count the OutsideBoss entries whose BossId points at that scene. Because of that it depends on the grouping logic and not on a plain field copy, so it is the part most likely to break quietly if the grouping or ordering changes. Only the test changes here, so I assume the panel already fills this label, though that still needs a look.

I'll assert the exact text for both visible rows, "首领2只" for row 0 and "首领1只" for row 1, using the same Text(Grid + ...) helper. The counts must match the fixture's boss data. Having two different counts shows the grouping keeps scenes apart, so it does not simply reuse one total or one row's number for every row.